The window-layout data object raises change notifications under the wrong names: "Heigth" instead of Height, and "FormWindowState" instead of WindowState. Anything bound to those properties misses their updates. Make the notifications use the real property names, and drop the usings this file no longer needs.

The Height and WindowState setters call SetPropertyValue with string literals that don't match the properties. One is the misspelling "Heigth". The other, "FormWindowState", is the type name rather than WindowState. XPO uses that name for change notification and for tracking the modified member. So listeners that watch Height or WindowState by name, such as bindings or a PropertyChanged handler, probably never see these changes. Width and the other setters in the region likely need a quick look for the same mistake.

The newer data classes in the project pass nameof(...), which prevents this drift. Here I'm only correcting the literals to "Height" and "WindowState", to keep this edit minimal. I'm also removing the unused usings for DevExpress.Xpo.DB.Helpers, Wellevel.Framework.Common and Wellevel.Framework.Invoer, as is being done in other data files. A test should set each property and assert that PropertyChanged fires with exactly "Height" and "WindowState".